The download test and the echo-sample test each end with an extra check that goes beyond what the test is about. One fires a screen event after a single-field write. The other fires an output-event change and expects threshold info to be read. These tests should check only their core behaviour, so that their results clearly reflect the download path and the echo-sample button path.

Right now the download test first writes VarSwitchPoint11 and VarSwitchPoint21 and checks sensor indices 60 and 61. It then writes VarSwitchPoint21=900, fires "gui EventComboBoxClosed VarSwitchPoint21" and expects index 61 to hold { 3, 132 }. The echo-sample test checks the read count on 237 and the start/stop validity. After that it seeds index 238 with seventeen bytes, calls BOModule.WriteGUIValue for VarOutputEvent1 and compares VarThresholdInfo with a ThresholdInfo hashkey. Both trailing parts test GUI event dispatch: single-index writes on a screen event, and a frame-style event with no object. That is a separate concern from what the surrounding tests cover, and it ties them to how the GUI layer routes events.

I am dropping those trailing blocks and leaving the production code alone, rather than rewriting them to fit. The checks before them stay as they are. Next, I need to confirm whether these GUI event paths are covered somewhere else, or whether they need a dedicated test. I also need to check whether removing the Enumerable and ThresholdInfo uses leaves any using directive unneeded in this file.